The VPN service code is hard to read because many locals have meaningless names. The notification is called `a`, the browser id parsed to a number is `lLongID2`, the split pieces of each tunnel parameter token are `param2`, the allowed-app loop variable is `item2`, and the intent used to stop the tunnel service is `initService` even though it starts nothing. Anyone reviewing the tunnel setup or notification code has to decode these names first. Give these locals names that say what they hold. Nothing the service does should change.

In this file the tunnel-stop path builds an intent for `TordeRaVpnService` and passes it to `StopService`, yet it is named `initService`. That reads as if it starts something. `GetNotification` and `StartServiceForeground` each hold the built notification in a variable called `a`. `getLocalIpByBrowserId` parses the browser id into `lLongID2` and then uses it twice: modulo 4 to pick the first octets and modulo 250 plus 2 for the last octet. The builder setup splits each space-separated token of `param` on commas into `param2` and branches on the first element being "m", "s", "a", "r" or "d". The allowed-applications loop calls each package `item2`. None of these names says what the value is, and `param2` is especially easy to confuse with `param`, the string it comes from.

I'm only renaming, and each new name describes the value: `intent`, `notification`, `id`, `parts` and `packageName`. I'm leaving expressions, conditions, flags and call order alone so the behaviour stays the same and review stays simple. I also considered pulling the token handling into per-prefix helpers, since the repeated `Length` checks invite it, but that would mix a structural change into what should be a pure rename. I'll leave that for separate work.

The main risk is name collisions. `GetNotification` already has a local `Intent intent`, so that method's notification has to be `notification` and can't become `intent`. In the stop method I need to confirm there is no other `intent` local in the same scope. In `getLocalIpByBrowserId` I need to check that no other `id` is declared in the method or its catch block. For `parts` and `packageName`, C# won't let a local reuse a name from an enclosing local scope, so the compiler will catch real clashes. A local that shadows a field of the same name would compile silently, though, so I'll check the class for fields called `packageName`, `id` or `notification`. The loop variable `item` in the token loop stays as it is. Comments that name variables need updating; the ones next to these locals describe behaviour rather than identifiers, so they should be fine, but I'll read them again.

Other files get the same treatment: `obj` becomes `snapshot` in the state restore code, `_1` becomes `permission`, `tag1` and `tag2` become `spanStart` and `spanEnd` together with their comment, `s` becomes `end`, and `newVar` becomes `intent`. Another file also drops the redundant `(int)` casts on the `SdkInt` comparison against `BuildVersionCodes.O`. Comparing the enums directly gives the same result because the enum values are the API levels. Any remaining single-letter or numbered locals in files I haven't opened still need a look, but I'll keep each one strictly a rename.

The project building cleanly is the first check, since a missed rename is a compile error. There is no new behaviour to test, so any test should lock in the current behaviour. For `getLocalIpByBrowserId`, a few ids covering each value of id modulo 4 should give the same address strings before and after. For the builder setup, feed a parameter string with "m", "s", "a", "r" and "d" tokens through both routing-mode branches and assert that the MTU, search domain, addresses, routes, DNS servers and allowed applications are unchanged. On-device, the foreground notification should still carry the title, text, icon, ongoing flag and tap target it has today.